Opening a converted folder fails badly where no desktop file manager is present, for example Mono on a bare Linux. There the shell cannot start a folder, and the program just errors out. The user should instead get a readable message that says which folder could not be opened and why.

Today OpenFolder hands the path straight to Process.Start with UseShellExecute set. On Windows that opens Explorer. Under Mono with no desktop environment, though, nothing can handle a folder, so Process.Start throws. The Win32Exception then escapes into whatever link or button handler called OpenFolder, probably the result links on the Project & Folder tab. I'll catch exactly System.ComponentModel.Win32Exception, since that is the shell-start failure. A blanket catch would also hide things like a bad path argument. I'll report through UI.ShowError and include the path and ex.Message, so the user can still go to the folder by hand. I won't try guessing at xdg-open or other launchers; telling the user is simpler and predictable.

OpenProject sits right next to it and probably has the same exposure, so it still needs a look. I'll document the behaviour on the method. A test should pin down that a failed start leaves the program running and shows a message naming the folder. Capturing the message in command-line mode is probably the easiest way to check that.